After a game restart (for example the one a language change in settings triggers), the kingdom map does not properly ask for its blocks again. Tiles around the city stay as bare terrain or keep stale data instead of showing cities, monsters and forts. The map should load its blocks fresh after every restart, just as it does on first launch.

Right now `PVPMapData.Initialize` creates the `BlockAgent` and `KingdomAgent` only when `m_BlockAgent` is null. The map data outlives a restart, so the second `Initialize` reuses the old agents. Those agents still hold the previous game's blocks, and probably a reference to that game's request port, which has been disposed by then. The block request therefore either is not sent or its answer never arrives, and the tiles stay empty. The tests have been hiding this: they resend `Map:enterKingdomBlock` by hand through `SeedBlocks`.

The fix is to build new agents, and hook up `onEnterKingdomBlock` again, every time `Initialize` runs. I could clear the old agents' state instead, but their port is dead, so starting fresh is simpler and more honest. `Kingdoms` is already cleared there. I still need to check that nothing else keeps a reference to the old agents. The tests should drop `SeedBlocks` and wait for real tile types instead. A new test should restart, open the kingdom view, assert that `Map:enterKingdomBlock` goes out with a non-empty `enter`, and check that the fort at 132,236 shows up as a City.